Each schema upgrade step in the RaceCoordinator database upgrade code creates an SQLiteCommand from the shared connection and then simply abandons it. The command is never disposed, on success or on failure. On older databases that go through many upgrade steps in turn, these commands pile up until garbage collection gets to them, holding native SQLite statement resources. That can keep the connection or database file busy longer than needed. Each upgrade step should release its command deterministically once it finishes or throws, with no change to what the steps execute or which version numbers they report.

Every upgrade method in this class has the same shape. Inside a try, it calls sqlite_.CreateCommand() into a local cmd. It then sets cmd.CommandText to a series of statements, such as "ALTER TABLE Races ADD DropHeats integer" or "ALTER TABLE Tracks ADD Scale double", and runs each one with ExecuteNonQuery. Last, it sets the out-style major and minor values to the new version: 1.1, 1.2, and so on up to 1.18. A bare catch follows. Nothing ever disposes cmd. The object is left for the finalizer, and with System.Data.SQLite that means the prepared statement handle lives on until then.

The cause is simply the missing disposal. SQLiteCommand is IDisposable, and each method makes one command and reuses it for every statement. So the fix is one disposal per method, not one per statement. An upgrade from an old schema probably runs many of these methods back to back on the same connection, which adds to the leaked handles. Undisposed commands can also get in the way of closing the connection cleanly afterward.

I could add an explicit cmd.Dispose() at the end of each try block. That misses the exception path, though, which is exactly when an ALTER TABLE fails and the catch takes over. I could also move the declaration out of the try and dispose in a finally, but that is noisier across eighteen methods. A using block around the existing body is the smallest change and covers both paths. I'll put the using inside the existing try, so the catch still sees any exception from CreateCommand or from the statements, just as it does now. The version assignments stay inside the using block. Then major and minor are still set only after every statement succeeds, so a failed step still falls into the catch without a partial version bump. Whatever the catch does today stays unchanged.

There are a few edge cases. If CreateCommand itself throws, cmd is never assigned and using has nothing to dispose, which is fine. If a statement throws partway through, Dispose runs before control reaches the catch, so the catch should not touch cmd. From the lines I have it doesn't seem to, but I'll confirm. I'm deliberately leaving the indentation of the existing bodies alone and just wrapping them in braces. That keeps the edit mechanical and easy to review, even though it reads a little oddly. Variables declared inside the bodies, such as any data readers used in the 1.6 tick-increment step, now live inside the using scope. I should check that no reader is left open past the command's disposal, and that nothing after the block refers to them.

Outside this file, nothing needs to change. The method signatures and their contract of returning the new major and minor stay the same, so callers are unaffected. If other code in the project creates commands the same way without disposing them, it is probably worth a later look, but that is not part of this change.

For testing, I'd start from a database at version 1.0 and run the full upgrade chain. The test should assert that the final version is 1.18 and that each added column exists. It should also assert that the connection can be closed, and the database file deleted or reopened, right afterward without a busy or locked error. A second test should force one step to fail, for example by pre-creating a column it tries to add. That test should check that the failure still goes through the existing catch behavior and that the version is not advanced past the failed step.